The mobile application's forms cannot be translated or re-laid out per language. On the rack view form, the menu captions ("Menu", "Open", "Execute change", "Cancel change", "Move...", "Delete", "Details", "Add...", "Audit...") are fixed English strings in code. The positions and sizes of the rack control, equipment list and scroll bar, and the form's client size, are fixed in code too. We want this form, and the other forms alongside it, to take their text and layout from per-culture resources. A translator can then supply captions and adjust geometry for longer strings without touching the code.

Today InitializeComponent on RackViewForm sets every visible string directly. c_mnuMenu.Text is "Menu", and the context and form menu items each get their English caption the same way, including the separator c_mnuSeperator1 with "-". Geometry is set directly as well. The rack control sits at (3, 30) with size 60×232. The equipment list sits at (66, 30) with 155×232, and the scroll bar at (221, 30) with 16×232. The form's ClientSize is 240×268. Nothing here consults culture, so the only way to localize is to edit and rebuild the form code for each language.

The standard designer approach is to mark the form Localizable. The designer then creates a ComponentResourceManager for typeof(RackViewForm) at the top of InitializeComponent and calls ApplyResources on each component with its name as the key. ApplyResources sets the localizable properties by reflection from the culture-appropriate resx: Text, Location, Size, and ClientSize on "$this". I prefer this over loading strings by hand with ResourceManager.GetString and assigning them. The designer keeps producing and maintaining this code, and it covers geometry as well as text, which matters when a translated caption or label needs more room. The sibling forms are being converted the same way: AlarmListForm, AddRackEquipmentLocationForm and CustomPropertyForm. Keeping all of them on one mechanism is simpler than mixing approaches.

Non-localizable settings stay in code. That covers Name, TabStop, ActivateItems, HighlightItem, CheckBoxes, SelectedIndex, TransparentImageColor, ContextMenu, the Value of 0 on the scroll bar, and every Click handler wiring. So does the form's AutoScaleDimensions, AutoScaleMode (Dpi) and BackColor (Gainsboro). Only the values that actually vary by culture move into the resx.

Ordering needs care on c_listEquipment. Its ApplyResources call goes before CheckBoxes, ContextMenu and VerticalScrollBar are set, so those explicit assignments take effect afterwards. On the form, ApplyResources(this, "$this") runs where ClientSize used to be set, after the auto-scale settings and before the controls are added. That ordering probably matters for DPI scaling, so I keep it in that position. I also need to check whether the custom controls, RackControl and the list and scroll bar types, behave sensibly when Location and Size arrive through reflection. They are ordinary settable Control properties, so they should.

The neutral resx for RackViewForm has to hold every key the code asks for. That means c_mnuMenu.Text, each menu item's Text including the "-" separator, and the Location and Size of c_rackControl, c_scrollEquipment and c_listEquipment. It also needs $this.ClientSize and probably $this.Text. The values must match what the code sets today so the default culture looks identical. A missing key leaves the property unset and does not throw, so an omission would show up silently as an empty caption or a zero-sized control. The resx also has to be embedded under the form's type name so the resource manager finds it.

A test should load RackViewForm under the invariant or default culture and confirm the results. The controls should keep their current bounds: (3, 30, 60, 232), (66, 30, 155, 232) and (221, 30, 16, 232). The client size should be 240×268, and each menu caption should equal its former English text. A second check with a satellite culture should show that a translated caption replaces the default, and that the click handlers still fire on the localized items.